CloseModule returns before the line has actually unloaded, so callers such as the console host have to wait for a disabled line status to know the line and dialer are gone. CloseModule should finish unloading before it returns, even with the dialer open.

The test CloseModule_unloads_the_line_and_stops_listening_to_the_shell loads the line and calls CloseModule. It then loops on NextStatus() until it gets one with IfEnabled false, and only after that asserts the line is closed. That loop accepts an unload that finishes on another thread after CloseModule has returned. The console host works the same way: it waits on an event raised by a disabled status. Once CloseModule unloads synchronously, the test should check AssertLineClosed straight after the call, with no draining. The next status should then be exactly disabled, disconnected, with no account, and no stray status should come from the closing manager.

The hard case is an open dialer. Closing it has to reach the dialer's own thread. A dialer that is still being created when CloseModule runs could be missed, or could deadlock the close. So I first perform DialerLoad with CommonDB.Entries, which needs the shared cache namespace, and then close. The dialer controller probably has to wait until the form is shown, so that a close right after a load finds the form. The host's wait on the disabled status can go too.